Fetching the details of a single pay event employee deduction item does not work. The lookup is keyed by the deduction item's id, but the query filters by the parent employee record instead. It should return exactly the deduction item whose id is passed in.

GetWePayEvnt0004EmpDeductionItemDetails takes idPayEvntEmpDeductionItem and binds it to a parameter named pIdPayEvntEmpDeductionItem. The SQL, however, filters on Stp2PayEvntEmpID and uses the placeholder :pIdStp2PayEvntEmp. So the placeholder the query declares and the parameter the code sets have different names. NHibernate will probably reject this at execution, because one parameter is left unbound and an unknown name is being set. Even if the names happened to match, the filter would compare a deduction item id against the parent employee foreign key. That would return the wrong rows, or several rows, for a method that is meant to return one item.

The fix is to filter on the table's own Id column and rename the placeholder to :pIdPayEvntEmpDeductionItem, so it matches the SetParameter call that already exists. I am not renaming the parameter to fit the query, because the method's contract is clearly "details of one deduction item by its id". The column aliasing to idPayEvnt0004EmpDeductionItem stays the same. A test should insert two deduction items under the same employee and check that the method returns only the one whose Id was requested.